Arena experience and money promotions lose their fractional bonus coefficient. A value like 1.5 coming from the server is read as a whole number or fails to parse. The coefficient should be read as a decimal the same way on every client, whatever the device's locale.

Right now both PromotionArenaExperienceDesc and PromotionArenaMoneyDesc set BonusCoeficient from parames.GetInt("bonus_coeficient"). That only works if the coefficient is an integer, but these bonuses are multipliers and are naturally fractional. A value like 1.5 either gets truncated or makes GetInt throw. If it throws, the existing catch handles it and the promotion ends up broken. I'm assuming BonusCoeficient is already a float field, or can become one.

I'll read the raw string with GetString and parse it with float.Parse. I'm passing CultureInfo.InvariantCulture on purpose. The server sends a dot as the decimal separator, and on devices with a comma locale (German, Russian and others) a culture-sensitive parse would misread "1.5". I prefer this to asking the params object for a float, because I'm not sure how it handles locale.

Integer strings like "2" still parse fine. A missing or malformed value still throws into the same catch as before.

A test should check that "1.5" gives 1.5 under a comma-decimal culture, and that "2" gives 2.